Generating entity code from a MySQL database breaks on some tables. When a table's primary key is composite, or the table has no primary key, the lookups for the key's type and identity setting throw instead of going on. Those lookups also match columns by table and column name on their own. On a server that holds several databases with the same table name, they can read another database's column. The reader and connection used to list tables are not always released, especially when generation fails partway. Generation should finish for such tables and use only the selected database.

At present both GetIsIdentityPrimaryKey and GetPrimaryKeyType query INFORMATION_SCHEMA.COLUMNS filtered only on table_name and COLUMN_NAME. They then read Rows[0] with no check. GetPrimaryKeyType takes the name from GetPrimaryKeyName, and for a composite key that name is probably the joined column names, which match no real column. With no key there is nothing to match either. The result table is empty, and Rows[0] throws, which ends the whole generation run. The comment on the identity check already admits it expects at least one row.

The second cause is the missing schema filter. INFORMATION_SCHEMA spans every database the account can see. A table called orders in two databases gives two rows, and Rows[0] may be the wrong one. The type or the auto_increment flag would then come from a database the user did not pick. GetDBName is already used to scope the table listing to table_schema, so I add the same table_schema condition to both column queries. That keeps all the lookups on one database, and it matches how the PostgreSQL builder now pins its queries to the public namespace.

When no row comes back, I pick quiet defaults over a clearer exception. The identity check treats an empty result like a DBNull EXTRA, as not auto-increment. The type lookup yields an empty string, like the PostgreSQL side does with Convert.ToString on a missing value. A composite or missing key is a normal table shape, not an error. Throwing would still stop generation for every other table. I still need to check which branch an empty type falls to further down the if chain after the bigint and int tests, so the fallback is sensible. I also want to keep the bigint-before-int order intact.

On resources, the main generation loop opens a DbDataReader over the table list and calls GenerateOneEntity and GenerateOneEntitySet for each row. The reader is closed only after the loop ends normally, so any exception inside it leaves the reader open. I wrap the loop in try/finally with the Close in the finally. A using block would also work, but try/finally matches how the SQL Server builder handles its column reader in this same round. Separately, the table-name listing method closes its reader but leaves dbCon open. That connection is probably opened inside that method, which I should confirm before adding dbCon.Close() right after the reader close. If it is shared with callers, closing it there would be wrong.

DBNull in EXTRA still reads as an empty string through ToString, so it stays non-identity. The lower-casing of EXTRA and data_type is unchanged. GetDBName is now called more often; if it queries the server each time, that costs a little, but correctness matters more here. Tables whose key name does match a column behave as before, apart from being limited to the current schema.

Tests should cover four things. The first is a composite-key table and a keyless table, where generation should complete, with identity false and an empty type. The second is two databases holding a same-named table with different key types and auto_increment settings, each resolved from its own schema. The third is a table whose column reports auto_increment, still detected as identity. The last is a failure thrown from inside the generation loop, after which the table-list reader is closed.